When a user types the rejection justification on several lines in the LOE rejection form (doc_loe6), the generated document prints it as one run-on paragraph. Each line the user enters should start a new line in the document, so the justification reads as it was written.

Right now the justification in tb_justif_rechazo goes into the XML through funciones.clase_xml.pasar_texto_a_texto_xml, which escapes characters such as "&" and "<" but keeps the carriage returns as they are. The plazo field nearby uses pasar_texto_a_texto_xml_rtf. The output is an RTF document, and RTF ignores raw line breaks, so a two-line justification comes out on a single line. What RTF needs is a \par control word at each break.

I keep the XML escaping and then replace Chr(13) in its output with " \par ". The spaces keep the control word apart from the text on either side. The Chr(10) of a CRLF is left in place, and RTF ignores it. I could switch to the _rtf helper, but I'm not sure that function handles breaks the same way, so I'm only adding the one replacement. The test should select rb_motivo2, type two lines joined with vbCrLf, save, and check that the generated doc_loe6_esp_gen.rtf has "\par" between "Falta a cuberta" and "Falta a fachada".